In the Easy-mode CD rip panel, ejecting the disc, which also happens automatically at the end of a rip, leaves the old disc's tracks in the list. The list should empty on eject so the panel never shows tracks for a disc that is gone.

The panel's device-change handler refreshes only when `e.Change` is `DeviceChange.Media_Insert`, and only then calls `UpdateStatus()`. Any other media change falls through and does nothing, so after `EjectClick()` the `TrackView` keeps its three rows. The fix is to drop the insert-only condition and call `UpdateStatus()` on every media change that reaches that point. `UpdateStatus` probably already rebuilds the list from the disc's current state, so an empty drive should give an empty list. I still need to confirm that it handles a missing disc without throwing. The early `return` above the condition stays as it is, so whatever it filters out is still skipped.

I test the program's real Easy mode: a `CDRipPanelMan` built with `RegistMode.Easy` on a shown form with a fake three-track disc. The test reaches `CDPanelE`'s `TrackView` by reflection and asserts three items. It then hooks a second `DevChange` handler that fires after the panel's own, calls `EjectClick`, pumps messages until that handler runs, and asserts the list is empty.